The firmware update form misbehaves in several ways when it is used more than once or with unusual files. With an .xmot file whose [R8C] section comes before a long [M16C] section, the loop-controller version is not found. A later R8C update from a file that ends inside its section can still be reported as successful. Erase requests and the old R8C date can carry over from an earlier run. The file dialog does not open in the program's folder. Each run should depend only on the current file and device.

The section searches, Search_M16C_Start and Search_R8C_Start, rewind by seeking the underlying BaseStream to the start and then read lines until they reach their section header. A StreamReader keeps its own buffer, and seeking the base stream does not clear it. After the first search has consumed part of the file, the second search goes on reading buffered text from where the reader stopped, not from the top. In the usual layout, with [M16C] first, this goes unnoticed. If [R8C] comes first and the [M16C] section is longer than the reader's buffer, the R8C header is never seen again. I will call DiscardBufferedData right after each seek. The seek is made on rd and the lines are read from r_xmot, so I still need to confirm that these are the same reader. They probably are, because rd is passed by reference from the same place.

Download_R8C reports success through R8C_UpdateErfolg. Nothing shown clears that flag before a run. When a second R8C update stops at end of file before the section closes, the earlier true value stays and the form shows success. Setting the flag to false at the top of Download_R8C means only a run that reaches its proper end can set it true. I prefer this to resetting the flag at each call site, because the download routine owns the result.

The erase requests have the same kind of leftover-state problem. Today, when a newer version is found, M16C_RqErase and R8C_RqErase are set to true only if the flash is not blank, and are never set back. If an earlier check set the request and the flash is now blank, the stale true survives. Assigning each request the negation of its FlashBlank flag makes it follow the current reading in both directions. I will leave the else branches for the no-new-version case as they are.

In the block that clears the version strings, R8C_SwVersion_alt, R8C_SwBuild_alt and R8C_SwChecksumme_alt are reset, but R8C_SwDatum_alt is not. A stale R8C date could therefore show next to fresh data. It belongs with the other fields.

The dialog setup in the form load code and in TextBox1_Click sets InitialDirectory to Application.ExecutablePath. That is the full path of the executable file, not a folder. StartupPath is the directory, which is what was meant. A comment asks that the two setups be kept in step, so I will change both of them.

For tests, the test helper that picks a file needs to accept an alternative path. One test should write a temporary .xmot with the R8C lines first and an [M16C] section padded well beyond the buffer. It should then assert that the M16C and R8C version text boxes both show their versions. Another test should follow a successful update in the same form with a file cut off inside the [R8C] section. With the loop-controller update ticked and Button3 clicked, Label36 should read "Update fehlgeschlagen /Update error". The temporary files should be deleted afterwards. The erase-request and dialog-folder changes are harder to reach from the form; I will check those by review.